The user endpoints in our Refit client still target the old gateway routes under /Users/..., and the backend now serves these calls at new paths. Most sit under /api/users/... and the driver-licence lookup sits under /api/HaloAPI. Profile, licence and dependant calls need to reach the routes the server actually exposes, or these screens break. The avatar uploads also need to stop being sent as multipart, URL-encoded forms and send a normal serialized body. The method names and signatures callers use today should stay the same, so no calling code has to change.

Today IUserAPI maps every user call onto a /Users/... route. Most methods take the Authorization header value plus a plain [Body] model. GetUserInfoAsync and the first GetDependantInfoListAsync overload are GETs that put the user id in the path. DeleteLicensesAsync is a POST with the id as a route segment. The two image uploads, UpdateUserProfileImageAsync and UpdateDependantProfileImageAsync, are marked [Multipart] but declare their body as UrlEncoded, which was already flagged as something to check before touching it. The related gateway, login, chat and claim clients are being moved to new backend routes at the same time, and the user client has to follow.

The cause is purely the server contract. The routes have moved, so every attribute path needs rewriting. Licences become /api/users/UserVehicleLicenses and /api/users/Licenses, and driver licences go to /api/HaloAPI/UserDriversLicenses, a different prefix from the rest; a doc comment should record that so nobody "fixes" it. Editing becomes /api/users/EditUser. Dependants live under /api/users/Dependants, with /Add and /Update sub-routes. User info becomes a POST to /api/users/GetUserById/{userId} instead of a GET. Both avatar uploads post to /api/users/UpdateUserAvartar, and I keep that spelling because it has to match the server exactly. Dependant and user photos share that endpoint, which is worth a comment too.

I am making every body explicit with BodySerializationMethod.Serialized rather than relying on the default. That matches what the other clients in this change do, and for the avatar uploads it resolves the odd multipart-plus-UrlEncoded combination by dropping [Multipart] and sending JSON. The alternative would be to keep multipart and attach the image as a stream part. The shared request model and the new endpoint point towards a serialized model, so I go that way. The avatar calls still take no Authorization header, as before. The method names and overload shapes stay the same, so callers should compile unchanged. I write the licence and delete return types as Object and Boolean, which needs a using for System. The doc comment on GetLicensesAsync still has to warn that the result is untyped.

Some parameters marked [Query] also have a matching {id} or {userId} placeholder in the route: DeleteLicensesAsync, GetUserInfoAsync and the GET dependant overload. It is not clear to me how Refit resolves that combination. It might fill the segment, append a query string, leave the braces literal, or throw when the client is built. I need to look at what Refit actually does here before relying on it, and the doc comments should at least state the mismatch plainly. The two GetDependantInfoListAsync overloads now differ by verb and by argument type on the same /api/users/Dependants base. Overload resolution by argument type should still pick the right one, but that is also worth checking.

Beyond this interface, any code that assumed a multipart upload or built form fields for UpdateProfilePhotoRequest needs a look. So does the model's shape as JSON, since the server now receives it serialized. The remaining clients not yet seen in this pass probably need the same route migration.

Tests should build the Refit client against a stub handler and assert, for each method, the HTTP verb, the exact path including the HaloAPI prefix for driver licences, and the presence or absence of the Authorization header. They should check that bodies arrive as JSON, not form-encoded or multipart. They should also record the exact URL produced for the delete, get-user and GET-dependants calls, so the handling of those id parameters is pinned down rather than assumed.